Every change-order test that opens the edit dialog repeats the same setup: run CO.Edit on a selection of the change order and cast the window to CODetailForm. I want one short helper for this, so the tests read more clearly and stay consistent.

Today each test that edits a change order calls JobHost.Run with "CO.Edit" and JobHost.Select(new ChangeOrderExplorerObject(co)). It then takes an untyped window f, and the first line of the step casts it with CODetailForm form = (CODetailForm)f. The related-items test here does exactly that, and so do the edit, cut, comment, numbering, routing and detach tests elsewhere. I'll add a JobHost.Edit(co, step) that takes an Action<CODetailForm>, does the select and the run, and casts before calling the step. It returns Run's bool, so each Assert.True stays as it is.

Another option is a generic typed overload of Run. But every caller runs the same command on a change order, so a narrow Edit keeps call sites shortest. The cast still throws if a different window opens first, which is the same behaviour as today. The body of each step stays the same, so the existing tests keep pinning the behaviour. While I'm in JobHost, I'll also rewrap the DialogScript summary comment.